Opening a module window for some newer device variants can still behave as if the firmware were unknown. The user sees the "Old version of firmware" notice, the module identifier field may be highlighted red, and some settings on the third tab are not usable the way they are for older variants. This affects the day heating setpoint on 0335 units with firmware 0201, and the P band on 0331 units. These variants should be treated as fully supported, with their third-tab settings read and written like the rest.

The tests for several module types open a ModuleWindow for a given id and firmware and jump straight to w.Read(). Nothing checks whether the window decided the variant was supported. A regression where a new id and firmware pair falls through to the unknown-firmware path would therefore go unnoticed. That path shows the "Old version of firmware" message box and probably turns TbModulHexa red. For 0335/0201 the tests also cover only the depression cooling setpoint. Tb_Temperature_SetDayHeatingTemp on the third tab, which should map to register 14, is never exercised.

I am adding the same two guards at the top of each supported-variant test. The first asserts that no captured message box text contains "Old version of firmware". The second asserts that TbModulHexa's BackColor is not Color.Red, which needs System.Drawing. I am asserting the absence of the symptom rather than some positive flag. The window's internal version table may change shape, while these two symptoms are what the user actually sees.

For the 0335 case I seed register 14 with 2150 and select tab index 2. I check that the field shows "21.50". Then I enter "23.5" and press Return. I expect "write 14..14 = 0x092E", since 2350 is 0x092E, which confirms the value is scaled by 100. The 0352 test gets the same guards. In parallel, the designer form drops its edit-mode and show-mode controls and tabPage1_7. Those controls probably have handlers and read or write code elsewhere that still need a look so nothing references them.